When no case manager exists yet, asking whether AFAM methods can be executed fails: it does not return false. Querying the current case before the case manager is created should report that there is no current case. That way, callers checking availability early get a plain "no" and no error.

The current-case lookup already returns null when GetCaseManagerMethod is missing, which covers the case where CaseMan is already unloaded. It then calls GetCaseManager() and passes the result straight to the CurrentCase getter via reflection. If the case manager has not been created yet, that result is probably null. Invoking an instance getter with a null target fails, and probably the exception reaches CanExecuteAFAMMethods. The fix is a second null check on the returned instance that yields null, meaning no current case. Callers then see the same result they see when a case manager exists with no case open. Catching the exception further up would be broader and could hide real faults.

The existing test already covers OpenCase(null) and an open AfamCase. I'll add the no-manager state by using reflection to set the static field theManager on AfamCaseManager to null. The test then asserts that CanExecuteAFAMMethods is false and restores the original value in a finally block, so the later steps and other tests still have their host. Whether GetCaseManager really reads that field still needs a look.